When a device sends only part of a data frame and then goes quiet, the frame read hangs instead of retrying. A partial frame should be treated like no frame, so the read gets retried up to the usual attempt limit rather than stalling the sync.

Today the timeout handler treats both states the same way. In ReadState.AwaitingBody it only acts when the sender is timeoutTimer and responded is false. But responded is set as soon as any reply to the current request arrives. If a few bytes of the frame come in and the rest never does, responded is true when the timer fires, so the timeout does nothing. There is no retry and no failure, and the read stays stuck. For the header that guard still makes sense, because any reply means the header arrived. For the body, a partial reply is not a complete frame.

So I am dropping the responded check from the AwaitingBody case only, and leaving the header case as it is. A body timeout then always enters the attempts-versus-maxAttempts branch. I will also update the doc comment on responded so it says the flag only matters for the header. I still need to check that a retry resets responded and any partly filled receive buffer. Otherwise leftover bytes from the broken frame could mix with the resent one. A test should feed a partial frame, let the timer fire, and check two things: a retry goes out while attempts are below maxAttempts, and once the limit is reached the existing give-up path runs.